The BACnet gateway map classes still import the old ObjectModel gateway namespaces, per-function option namespaces and asset types. The BACnet gateway types and the BacEnum enumerations now live under FENTATIA.Model.GatewayBacnet. Each map file should reference only the new location and drop the imports it no longer uses, so the map layer builds against the new model.

This map file, in namespace FENTATIA.Model.GatewayBacnet.Map, imports FENTATIA.ObjectModel.GatewayBacnet and FENTATIA.ObjectModel.GatewayBacnet.BacEnum. It also imports FENTATIA.Assets.Types, the FnAnalogOutput10V option namespace, and an Fx alias for Model.Core.Functions.v2.FnAnalogOutput10V. The gateway types have moved to FENTATIA.Model.GatewayBacnet, and BacEnum is now probably a type there, not a namespace. A plain using directive cannot bring in its nested members, so I need `using static FENTATIA.Model.GatewayBacnet.BacEnum` to keep the enum names unqualified.

The other map files (CarHeating, SmartLight, Counter, Timer* and the rest) get the same swap, so I'll apply it the same way everywhere. Before dropping Assets.Types, the FnAnalogOutput10V options namespace and the Fx alias here, I need to check that nothing in the body still refers to them. Unlike CarHeating, this file would then have no Fx alias. The build is the real test: every map file must compile, and the generated BACnet maps should stay unchanged.